The JTAG interop delegates that take a count plus arrays, GoToStateOnMultipleChainsDelegate and ShiftOnMultipleDevicesDelegate, marshal their arrays at the wrong length. Their marshalling size index names the array parameter itself instead of the leading count, so the length the native side receives does not follow numJtagChains or numJtagDevices. The returned per-device operation token array has no length information at all. Multi-chain and multi-device JTAG calls should marshal every array at exactly the count the caller passes, and hand back one token per device. The doc comments should say this correctly.

Right now GoToStateOnMultipleChainsDelegate declares jtagChainIds with SizeParamIndex = 1. ShiftOnMultipleDevicesDelegate does the same for jtagDeviceIds, shiftCounts and tdiValues. SizeParamIndex is zero-based, so index 1 is the second parameter. In both delegates that is the id array itself, not the UInt32 count in position 0. The current comments even admit this: the length "does not come from numJtagChains", and the index "points at jtagDeviceIds rather than at numJtagDevices". That contradicts the stated contract that every array has numJtagDevices entries. The out UInt64[] operationToken has no MarshalAs at all, so the marshaller has no way to know how many tokens the native side writes back. Yet the comment promises one entry per device.

The fix is to point every array's SizeParamIndex at parameter 0, which is numJtagChains or numJtagDevices, and to give the out token array the same LPArray attribute with SizeParamIndex = 0. One option would be to drop the explicit count and rely on managed array lengths, or to use SizeConst. I reject both because the native signature carries a count argument, the count varies per call, and it should drive all the arrays. I'm keeping parameter order and types unchanged so the native ABI stays the same. The comments above both delegates need rewording to say index 0 names the count and the length comes from it.

There are edge cases. A caller could pass a count that disagrees with an array's actual Length. With this marshalling the count rules, so a larger count than the array can hold is the caller's mistake. Callers probably should keep them equal. A count of zero should yield empty arrays. The out token array is the riskiest part. Marshalling an out array through a delegate with a size parameter is something I should check against how these delegates are actually bound and invoked, because it probably also depends on whether native allocates the buffer or fills a caller buffer. The IPC_BitData[] element layout is unchanged by this fix.

Nothing else in the file needs to change for this. Call sites that create or invoke these delegates still need a look to confirm they pass matching counts. A test should invoke each delegate against a stub native callback with count N and check that the callee sees N ids, N shift counts and N tdi values. It should also check that N tokens come back to managed code, and include N = 1 and a larger N to catch any off-by-one in the index.